When scanning is stopped, the continuous, single and series scan buttons in the module's scan controls all become enabled, even when scanning is not currently allowed. Users can then start a scan that should be blocked. When stopped, the buttons should be enabled only if scanning is allowed.

Right now the button-state update first sets each scan button from ScanAllowed combined with the single, serie and live flags. For example, Single is enabled only when ScanAllowed && single && !serie && !live. The stop branch then overrides all three with a plain true. Its comment says this is deliberate ("even when IsScanAllowed returns false"), but that is exactly the problem: after a stop, every button invites a scan regardless of whether one is allowed.

The smallest fix is to have the stop branch assign ScanAllowed to each of the three buttons instead of true. The comment needs updating to match. I keep the stop branch rather than folding it into the earlier expressions, because "stopped means all three modes are selectable" is a separate rule from the mode-exclusive logic above it. The live branch that follows is unchanged. A test should set stop with ScanAllowed false and check that all three buttons are disabled, then set it true and check that all three are enabled. Whatever refreshes this state when ScanAllowed changes still needs a look.